Under Mono the "working" wait box stays on screen after the form's lists have been filled, because the Activated event never fires there. Separately, rebuilding the cart selection grid can lose or corrupt the selection while rows are cleared and refilled. Both should behave correctly.

The wait box is currently switched off only via the Activated path. Under Mono that event does not arrive, so the box lingers. The simplest fix is to call buttonWorking_Off(this, EventArgs.Empty) at the end of the list-filling method, after the try/catch, so it runs whether or not the fill throws. Calling it again on platforms where Activated does fire should be harmless, but that needs a look to confirm the handler tolerates being called twice.

In the grid rebuild, in_setup is set to true before dataGridView2 is refilled, so that RowsRemoved does not rebuild the selection from a half-cleared grid. FillColumns lowers that flag again, though, so the guard is gone by the time rows are removed. I move the assignment to just after FillColumns and leave the rest of the refill as it is. A test should rebuild the grid with items in cart_list and check that the selection and amounts survive. It should also check that the wait box closes when Activated never fires.